The storehouse lists consumables but nothing can be done with them. Players can't sell one for gold, can't buy back one they sold by mistake, and can't use a booster from there. The armory already has sell and buy-back, with a limited list of recently sold items. Consumables should work the same way. Selling a consumable should take it out of the storehouse and keep it among the recent sales, so the player can buy it back later. This matters because the storehouse fills up and players need a way to free space.

GameData handles selling for the armory in RemoveArmoryItem. It finds the item by id, removes it from armory, drops the oldest recover entry when recoverItems already holds MAX_RECOVER_ITEMS, then appends the item. RecoverArmoryItem looks the id up in recoverItems and, only if it is found, moves the item back into the inventory. inventoryConsumable already has a recoverItems list that ClearConsumableRecoverItems empties, but nothing ever fills it. The storehouse slot wants to sell and recover through gameData, so GameData needs consumable counterparts.

I could copy the armory bodies for consumables. Instead I'll pull them into two private static generic helpers over Inventory<T>, constrained to GenericItemData so the lambda can read id. The armory methods and the new consumable methods all call these helpers, so the cap and eviction logic exists in one place. The public armory signatures stay as they are.

Edge cases carry over unchanged. Recovering an unknown id does nothing. Sell doesn't guard against an id that isn't in the inventory, so it would push a null into recoverItems. That matches the armory today, and callers pass ids of items on screen.

The equality check against the cap means the list never grows past it, as long as nothing else adds to it. The slot side handles gold through a sellValue on the consumable definition, plus a sell button that recovers in the recover view, and a use button.

A test should check several things. Selling two consumables raises gold and empties capacity. Buying one back lowers gold and restores capacity. Using a booster spends it, and trying a second one while the first is active reports the conflict.